The grid control's public events for restoring the default layout and resetting the layout are misspelled as "Ulkad…" instead of "Uklad…". Consumers must subscribe using the typo. The events should be correctly spelled as UkladDomyslnyClicked and UkladZerujClicked. Other small spelling slips in the grid code should be tidied up too.

The two event accessors wrap the Click handlers of _NaglowekPobierzDomyslne and _NaglowekZeruj, but the names swap the "k" and "l" of "Uklad". These are public events, so renaming them breaks every subscriber. The Gridy helpers that attach handlers for the default layout and for the reset that deletes the saved file need the same rename, and I'll search the project for any other uses of the old spelling. I'm renaming outright rather than keeping obsolete aliases, because the subscribers are inside the project. In the column-definition class, the private NotifyProertyChanged is misspelled too. It is only called from that class's setters, so fixing it there is enough.

In the print-width calculation, counter is already a double, so the cast in front of it is redundant and I'll drop it. The Math.Floor result and the int truncation stay as they are. That is cosmetic, and printed widths must not change. A compile of the whole solution is the real test. Beyond that, a check that both header menu items still raise the renamed events is worthwhile.